The bargain tension gauge throws a null reference when the bargain status has no silver gacha, no gold gacha, or neither. The gauge should still work when only one draw exists, and do nothing when neither does, instead of crashing the screen.

Right now BargainTentionGage reads gachaSilver and gachaGold from bargainStatus and then sets gageParentPoint to Mathf.Max(gachaSilver.price, gachaGold.price). Both values are dereferenced with no null check, so a campaign that configures only one of the two draws crashes there. The comment says one full gauge costs as much as the dearer draw. So when one draw is missing, I can treat its price as 0 and the present draw sets the full-gauge cost. When both are missing, no sensible gauge size exists. Returning early keeps a zero divisor out of later gauge math and leaves dailyMaxTotalPoint and the rest of the setup untouched. That is better than filling in a fake price.

The same null assumption probably exists elsewhere. BargainStatus's isUserGachaExec check and GachaBoxPrizeList's prize filter get matching guards. Tests should cover three cases: silver only (the gauge uses the silver price), gold only (it uses the gold price), and neither (setup exits without throwing). The normal case with both draws should still use the higher price.